The code-built views QuickViewCardDetails and QuickView use vague names, which makes them hard to follow. The page's main vertical container is called `myStackLayout`. The method that builds each temperature-cable sensor card is called `CreateCardView`. In QuickView, the template factory is called `LoadDataTemplate`, which is the same name as a method on its nested helper class. Readers cannot tell what these members are for. I want names that say what each one does, with no change to how either page looks or behaves.

In QuickViewCardDetails, InitializeComponent creates a vertical StackLayout stored in `myStackLayout`. It gives the layout full-size AbsoluteLayout bounds and flags, puts the ScrollView that holds `vesselsLayout` inside it, and adds it to `rootLayout`. The field is also listed in the collection of objects next to `vesselTemplate`, `vesselsLayout` and the page itself. I will rename it `contentLayout`, because it holds the page's scrollable content. All of these uses must change in the same step.

Further down, the vessel card builds `tempCableSensorsLayout`. Its item template is `new DataTemplate(root.CreateCardView)`. The name reads as if it builds the whole vessel card, but it only builds one temperature-cable sensor card, so I will rename it `CreateTempCableSensorCard`. The method is declared in another part of the partial class, so I rename the declaration and this single call together.

QuickView has the same problem. Its `LoadDataTemplate(object, BindableObject)` shares a name with `TempCableSensorTemplate.LoadDataTemplate()`, which calls it through `root`. I will rename the outer one `CreateTempCableSensorTemplate`. I will also have it return the DataTemplate and the StackLayout directly instead of going through the `data` and `stack` locals. Other files change too, so I still need to search the whole project for any remaining references to the old names.

No logic changes here. A build catches missed references, since the compiler will fail on any old name still in use. A smoke test should check two things: the quick-view detail page still shows the vessel list inside the scroll view, and temperature-cable sensor cards still appear when `HasTempCableSensors` is true.